Failed pending jobs are not always retried on a timer tick. A tick is dropped whenever an earlier check is still awaiting its resend, and that guard is shared by every instance of the class. Each tick should retry the first failed job whenever pictures are not being sent.

Today CheckPendingJobs takes a static SemaphoreSlim named Checking with Wait(0) before it walks Pending.Items. If an earlier tick is still inside SendPendingJob, the new tick sends nothing. Because the field is static, one instance's slow resend also blocks checks in every other instance. So the backlog drains more slowly than the intended one job per tick, and it can stall on a single slow send. I am dropping the semaphore and its try/finally entirely and keeping only the Params.SendingPicturesRunning gate. A per-instance semaphore would still skip ticks, so it does not fix the problem.

One edge case needs a look. Two overlapping ticks could pick the same job if its State is still Error when the second tick arrives. Whether SendPendingJob changes the state before its first await is something I still need to check. The comment also has to drop its claim about skipped ticks. A test should show that a tick fired during an in-flight resend still tries a failed job.